In the find-product window on the sales screen, there is no keyboard way to add the chosen product while keeping the window open for the next search. Cashiers want a key for this, Ctrl+Enter by default, that follows any remapping they make in Settings, Shortcuts.

The key handler in FindProductWindowView returns early unless the model is open. Then it passes any key that has a modifier on to the focused control, so Shift with an arrow behaves normally there. Because of that, Ctrl+Enter never reaches the window's own handling, and nothing calls model.Add with keepOpen true from the keyboard. I don't want to hard-code Ctrl+Enter. I'll check the chord against the keyboard map through model.Localiser.Keyboard.Matches, using SalesCommand.FindProductAddAndKeep and SalesKeyMap.Chord(e.Key, e.KeyModifiers). That way a rebinding in Settings is honoured.

The check has to come before the modifier bail-out, or a modified chord would never match. On a match it sets e.Handled and returns, so the focused control doesn't also act on it. That command presumably needs a default binding and a settings entry elsewhere, which I'll confirm. A test should cover three things. Ctrl+Enter adds and keeps the window open. A remapped chord works and the old one does nothing. Shift+arrow still reaches the focused control.